After entering PicoDOS or PBM mode, the instrument's current state is reported as the plain GUI prompt, not Pico or PBM. Also, a sensor file download that is cancelled still reports success. Both should be right, and tests should hold them in place, because callers act on these results.

GetCurrentState sends an empty line and checks the reply against each state's pattern. The first match wins, and GUI is checked before Pico and PBM. The Pico and PBM prompts also end in the GUI prompt ">", so those replies match GUI first and are never reported as their real states. Rewriting the GUI pattern to exclude the other prompts is another option, but moving the Pico and PBM checks ahead of GUI is the smallest fix. A comment should explain why the order matters. In the device test I'll assert the reported state right after EnterPicoDos and again after EnterPBM.

In DownloadOffloadSensorFile, Success is set to false only on some paths. When no offload data comes back, probably as after a cancel, the branch that writes the stream is skipped and nothing marks the call as failed. Adding an else that sets Success to false fixes that. I still need to check when the output file gets created. The test will cancel, then call the download with a fresh temp path built from a Guid, and assert that it returns false and that no file exists at that path.